The admin tool does not show a PC's check results yet. When a result file is opened, its header values (such as user) are not read, and its result lines are not put into the 24 check slots or the speed test boxes. Status icons and explanation texts stay empty. The main window also fails to build because a PC list entry type and its collection are declared twice. The About dialog cannot see the chosen language, and the enhancement menu item should read "Verbesserungsvorschlag...". Admins need the results shown correctly, in their language.

Right now the main window has its own private nested PcData class and a _PcCollection field. The partial class's other file also declares a _PcCollection backing field. Two fields with the same name in one class will not compile. I keep the initialized collection here and drop the nested class. The other file loses its duplicate field. PcData then has to live as a top-level type, and where it is declared still needs a look, because the ListView binding and the PcCollection getter depend on it. gl_Language is private, but the About dialog casts the main window and reads gl_Language to choose between the German and English site, and the config loader now sets it. So it becomes public.

The main gap is that result files are never parsed into the UI. Each file has header lines of the form key:|:value and check lines with fields split by ":|:". For the header I want one small helper that takes a line, a key and the current value. If the text before the first ":|:" matches the key, ignoring case and surrounding spaces, it returns the text after the separator. If not, it returns the value it was given. It also cuts the result at its last ":|:". That step runs even when the key did not match, so it trims the value passed in too. Passing the old value through lets the caller run every line against every key without branching. The requester default changes to lowercase "user", probably because the values it gets compared to are lowercase.

For check lines I split on ":|:" and ignore any line with fewer than 4 fields. Everything from field 4 on is optional and defaults to empty, so short lines do not throw. The result text gets a few display fixes. For internetconnection only the text after the last '|' is kept, the same as the clipboard text. "<timeout>" becomes the translated "nicht erreichbar", and "0 ms" becomes "<1 ms". The networkspeed line always goes to MyChecks[0] and fills the speed test boxes. Its result has the form "<down>X<up>Y" and is split at "<up>". The OK image appears only when the status is ok.

Every other line goes to slot MySlot. I index four arrays of the 24 description boxes, result boxes, number images and buttons by slot minus one. The alternative is 24 switch cases that each touch four controls, and that is exactly the repetition that lets slot numbers drift apart. For the status icon I reuse the existing ShowOKImage, ShowWarningImage and ShowErrorImage by setting gl_RunCheckNumber first, because those methods key off that number. The error variant also swaps in the red number.

Edge cases: the guard only rejects indexes outside 0 to 24. A non-networkspeed line passed with slot 0 would therefore fall into the speed branch, so callers must pass 1 to 24. MyChecks must hold at least 25 entries, which still needs a check. An unknown status string leaves the icon unchanged.

The smaller pieces are the new menu label text and the translation table entries for gls("nicht erreichbar"). Tests should pin down these cases:
- A header key match is case-insensitive, and a non-match keeps the old value.
- A short line is skipped.
- A networkspeed result of "<down>50 Mbit<up>10 Mbit" fills the boxes with "50 Mbit" and "10 Mbit".
- Timeout and 0 ms are rewritten.
- Slot 24 maps to the last control and slot 1 to the first, and each status shows the matching icon.